When two push notifications arrive for different groups, tapping the newest one opens the chat of the group from the earlier push, not its own. Tapping a notification should always open the group it came from, so users land in the conversation they meant to read.

The messaging service builds an intent with a "groupid" extra and wraps it using PendingIntent.GetActivity with request code 0 and only the OneShot flag. Android matches pending intents by their intent and request code and ignores the extras. So if an earlier push's pending intent is still unused, Android probably returns that existing one with the old group's extra still in it. The later notification then opens the stale group. Adding UpdateCurrent keeps OneShot and writes the new groupid into the intent Android hands back. A unique request code per group would also avoid the collision, but it would leave an extra pending intent for each group.

The test should pin down this scenario. I sign in as alice and push for the SeaLife group, then for the Abbey group. Then I open the notification and wait for the Abbey chat, with Screen.Show() as the failure message.